After a won PK against a boss, the result panel's reward line reads "EXP +N  Money N  Renown N". Only experience gets a plus sign, so the money and renown gains look like plain totals. All three gains should carry a "+" so the line reads consistently.

The boss-ranking test captures three reward values from the win into `win.Groups[1..3]`. It then checks `ui.panelPKResult.labelReward.text` against "EXP +{0}  Money {1}  Renown {2}", so it currently pins the inconsistent text. The reward line is probably built from a string-table format or inside the PK result panel code, and I still need to find which. The fix belongs in that one format, next to where labelResult's "You beat Bren!" comes from. Patching values at each call site would be the wrong place. I'll also check whether a loss or item-PK result reuses the same format, because a plus sign must not land in front of something that isn't a gain.

The test should pin the exact new string, "EXP +{0}  Money +{1}  Renown +{2}", including the double spaces between parts. It keeps the existing follow-up check that the account's money rises by exactly the captured Money value. The captured groups stay bare numbers, so the "+" comes from the label format and is not part of the values.